When a song has never been played, its entry in the play-times store is empty. Incrementing the count then goes wrong, with an error or a wrong value, so first plays can fail to record. Every track's play count should start from zero and go up by one each time.

In both places where a song starts playing, `ptimes` is read from `PlayTimes` with `PlayTimes.Read("Play Times", Song, "")`. The default is an empty string, so a song with no entry yet gives "". The code then adds 1 to that raw value. In VB that means an implicit conversion of the string. An empty string, or any text that is not a number, probably throws a cast error. Depending on how `ptimes` is declared, it could also make a wrong value. So the first play of a song, the exact case that should write "1", is the one that breaks.

I'll wrap the value in `Val()` at both increment sites. `Val` turns "" or text that isn't a number into 0 and leaves a stored number alone. I could change the read default to "0" instead, but that wouldn't cover an entry that is already corrupt. The `TPlayed` total from `Timez.Read` has the same pattern and probably needs the same look. A test should play a song with no entry and check that it saves 1, then play it again and check 2.